Going back to the main menu does not fully close a running game. The rooms that Navigation opens as separate scenes next to "Art" (living room, bedroom, bathroom, kitchen, outside and the rest) stay open after the game's own scenes are unloaded. They are still dropped from the list of loaded scenes, so a new game started afterwards ends up beside leftover rooms from the old one. Returning to the menu should close those rooms along with the rest of the game, without errors, so a second new game starts with fresh rooms.

Right now `RemoveTheScene` removes 21 room scene paths from `SceneService.LoadedScenes`, one hard-coded line per room, from Bathroom through WorkRoom. Its comment says this has to happen before the unload so the menu flow does not treat those rooms as loaded later. `UnloadAllScenes` then unloads an explicit set of the game's scenes, starting with "Art". Its comment says plainly that these scenes are unloaded and every other open scene stays loaded. The rooms are not in that set. So after going back to the menu they are still open in Unity, while the bookkeeping says they are gone.

That mismatch is the problem. Navigation loads a room as its own scene beside Art, so the room does not go away when Art is unloaded. The next new game consults `LoadedScenes`, sees the room as not loaded, and loads it again next to the old copy. The old copy keeps its objects and scripts alive. That probably explains the errors and stale objects after a return to the menu. The fix is to unload the rooms as part of `UnloadAllScenes`, before the game's own scenes, because the rooms sit beside Art and belong to it.

The same list of room paths is now needed in two places. I'll move it into one static readonly array, `_roomScenes`. `RemoveTheScene` loops over it, and `UnloadAllScenes` passes it to `SceneService.UnloadScenes` first, ahead of the existing set. One list keeps the two uses from drifting when a room is added. I also considered unloading every open scene except the menu. The current comment makes the explicit set look deliberate, though, and a catch-all could take down scenes that other code expects to survive. So I'm keeping the set explicit and adding only the rooms. The `UnloadAllScenes` comment has to change too, since "every other open scene stays loaded" would no longer be true.

There are edge cases I still need to check. Usually only one room is loaded at a time, so most paths in `_roomScenes` are not open when the unload runs. `UnloadScenes` has to skip scenes that aren't loaded instead of throwing or waiting forever, and I need to look at how it does that. If it decides what to unload by consulting `LoadedScenes`, running `RemoveTheScene` first could make it skip the rooms entirely. That ordering in `BackToMenuCoroutine` needs a look. The existing set uses short names like "Art" and the rooms use full asset paths, so I also have to confirm `UnloadScenes` accepts both forms.

The test host has to match how the game really loads. In the host, `BuildArt` should activate Art with the living room as its start room dependency, since Navigation replaces that room as the player moves. Tests that walk between rooms through the buttons should then work. `Clickable` in the host should use `IsInteractable()` rather than the raw `interactable` flag, so a button disabled by its group does not show up as clickable.

The test that matters is J4. It should start a new game, go back to the menu, and check that this happens without an exception and that the rooms are closed. Then it should start a second new game and check that the rooms are fresh: an object found in the first game's living room, such as the inactive ball, must not be the one present in the second game. J3 and the navigation test cover normal room loading, and J3 shows the living room still comes up correctly after continuing a save.